Several interop wrapper classes name method parameters `A_0`, most visibly on `Dispose(bool)` and `op_Assign(void*)`. The name tells a reader nothing about what the argument means. Give these parameters clear, conventional names throughout the interop layer so the code is easier to follow, with no change in behaviour.

In this class, `op_Assign(void* A_0)` ignores its argument. It calls `Reset` with a null `Affinity.NativeNode*` and returns `this`. `Dispose(bool A_0)` branches on `!A_0`, and its doc comment already calls the argument a disposing flag. The name `A_0` hides that meaning at every use. I'll rename it to `disposing` to match the usual .NET dispose pattern, and to `ptr` for the pointer argument of `op_Assign`. Dropping the unused pointer parameter is not an option, because that would change the `op_Assign` signature that callers rely on.

The same `A_0` naming appears on the `Dispose` overrides and `op_Assign` methods in the other handle and data-source classes. I'll rename those together so virtuals and their overrides stay consistent. The `[MarshalAs(UnmanagedType.U1)]` attribute and the method bodies stay as they are. The only risk is a caller that passes `A_0:` as a named argument, so I still need to search for that. Existing dispose and assign tests should pass unchanged, which shows the rename is purely cosmetic.